In the asthma and COPD (pochp) visit calculators, the physical-activity range chosen in the second combo box is only stored when the sixth radio button is checked. Otherwise it is lost. The range should always be saved with the record, whichever option is selected.

Right now, when Data is AstmaData or PochpData, the code copies defaultRadioButton6.Checked into S6phys. It then copies both S6physFreq (from defaultComboBox1) and S6physRange (from defaultComboBox2), but only inside the if on defaultRadioButton6.Checked. So if any other option is picked, the range never reaches the data object and keeps whatever value it had before. I want S6physRange assigned unconditionally, right after S6phys, in both branches. S6physFreq stays gated by the radio button, because the frequency only makes sense for that option. The range is wanted in every case, so moving it out of the if is the smallest correct fix.

One edge case: defaultComboBox2.SelectedItem is now read every time. If nothing is selected it returns null and ToString() throws. I need to check that the combo box always has a default selection. No other files change alongside this, so anything that should show or use the range when the radio is unchecked needs a look. A test should uncheck defaultRadioButton6, pick a range, save, and assert S6physRange for both AstmaData and PochpData.